Setting an admin password only shows the lock button today. The rest of the interface stays fully usable, so anyone can still add a device, run the wizard, edit a device or open its configuration. With a password set, the interface should start locked, and device additions and changes should be refused. Clearing the password should unlock it again. The tests should cover this, and also check that UI texts follow the display language, German or English.

At present the LockButtonActive setter only stores the flag and raises PropertyChanged. The UIPasswordUnLocked state is never tied to whether a password exists. The device commands have no lock check. AddDevice and the wizard command have no CanExecute predicate at all. EditDevice, ShowFiberChange and the generic device interface command only check that the parameter is an IConnectionConfiguration. I want the lock state to follow the password, so the LockButtonActive setter will also set UIPasswordUnLocked to the opposite of its value. Every device-changing command will then require UIPasswordUnLocked in its CanExecute. I'd rather derive the state in that one setter than check Settings.Default.AdminPassword inside each predicate, because the lock can later be opened by entering the password without the password being cleared. The Settings menu is probably already bound to UIPasswordUnLocked, but that still needs a look.

In the existing settings test, after setting " secret ", I'll assert that UIPasswordUnLocked is false and that AddDevice.CanExecute(null) and ShowFiberChange.CanExecute with a SimulatorConfiguration are false too. Passing a real configuration makes sure ShowFiberChange fails because of the lock, not because of the type check. After clearing the password, both the unlocked state and AddDevice must be true again. I'll add a separate test that switches CurrentUICulture between "de" and "en" and checks Strings.DevicesViewTitle ("Geräte" and "Devices"). It restores the original culture in a finally block so other tests are not affected.